The debug dump prints the player's position, animator state and active level chunks, but says nothing about obstacles. When a run goes wrong, we can't see from the output which obstacles were live or where they were. The dump should also list the active obstacles with their horizontal positions.

Today the dump block gets the player's Animator state and builds a list of active chunk names. It gathers every object in Engine.Objects that has a Chunk component and is activeInHierarchy, then strips "(Clone)" from each name. All of this goes out as one Out.WriteLine line. Obstacles are never queried, so a failing scenario such as an unexpected collision can't be traced from the output. I'll mirror the chunk query for objects that have an Obstacle component and are active. Each one becomes its cleaned name plus transform.position.x formatted "F1", and I'll append them as a "; obstacles: " section on the same line. That keeps the dump at one line per frame and easy to grep.

Only x is printed, because obstacles probably sit along a horizontal track. That is an inference and worth a quick check. When there are no obstacles, string.Join gives an empty section, which is fine. A test should pin down the exact line format, including the empty-list case. Any expected-output fixtures that match this line will probably need updating.